The toolkit's line item types have short names such as GS18, SessionHeader, Session, GS21B and Injury. They do not say which OCF form they belong to, and nothing clearly ties a form to the line items it may hold. We want each line item type named for its form: GS18LineItem, GS18SessionHeaderLineItem, GS18SessionLineItem, GS21BLineItem, InjuryLineItem and so on. Each document should accept only its own kinds, and OCF18 session data should live only under its session header. The OCF18 builder and the other callers must keep producing the same documents under the new names.

In the OCF18 builder, the methods that add non-session goods and services, session headers and session data each call newLineItem with a bare LineItemType: GS18, SessionHeader and Session. Session data is created with this.lastSessionGoodsAndServiceItem as its parent, and only when that field is not null. The other builders work the same way with their own short names, such as ReimbursableGoods in the OCF21B code and Injury in the injury code helper. Those names say nothing about which form owns them, so the question "does this document accept this item?" cannot be read off the name.

The toolkit is renaming the enum to form-qualified values, and OCF18 will state through isValidLineItemType that it takes GS18LineItem, GS18SessionHeaderLineItem and InjuryLineItem. Once that happens, every call site using an old name stops compiling, including the three here. I am mapping them one-to-one: GS18 becomes GS18LineItem, SessionHeader becomes GS18SessionHeaderLineItem, and Session becomes GS18SessionLineItem. The keys, the values written and the parent passed for session data stay exactly as they are. I considered keeping the old names as aliases, but that would leave two names per kind and keep the ambiguity the rename is meant to remove. While I am in this file I am also dropping the PMSToolkit.Configuration using, because nothing here appears to need it. That is worth confirming when it builds.

The subtle case is session data. GS18SessionLineItem is deliberately missing from the document's accepted list, so it has to keep being created under the last session header and never on the document directly. The existing null guard on lastSessionGoodsAndServiceItem still matters for that reason. The error-message code that walks the validation bits needs the same renames in the same order, and the injury helper and the OCF21B builder need their new names too.

Tests should check three things. Each document type creates and adds only its own line item kinds and rejects the rest. An OCF18 document refuses a GS18SessionLineItem at the top level, while a session header accepts one and refuses a GS18LineItem. Adding a value twice under the same key keeps the last one, and reading a key that was never set returns an empty string.